The cat dictionary tests repeat the same setup at the top of two facts. Each starts main, wires in the dictionary panel, befriends cat 2, creates the dictionary panel, advances a frame and opens the dictionary. This duplication makes the tests harder to read and means any change to how the dictionary is opened has to be made twice. I want one shared setup that both tests use, with no change to what either test checks.

In J24_CatDictionary, both ChoosingAnOwnedCatMakesItTheMainCatAndSavesIt and ANeverBefriendedCatShownAfterAFriendKeepsNoneOfItsStatsOrSubSkill begin with the same six lines. They call StartMain, use Host.Set to put CatDictionaryPanel() into "nekoDictionaryPanel", add ID_NEKO_002 through CollectNekoNumManager, call CreateDictionaryPanel, run Host.Frame, and then Open<NekoDictionary>("MiddlePanelMaker"). After that, each test only uses the returned dictionary. The local `main` is not used again in either test. So I can pull the setup into a private static helper that returns the NekoDictionary, and each test keeps just the one line that calls it.

I am choosing a helper method over putting the setup in a constructor or fixture. A fixture would force this state onto every test in the class. The helper's name says clearly that cat 2 is befriended, which the assertions rely on; for example, the first test expects three buttons. It can be static because StartMain, Host and Open are probably static members of TestWorld, and the current inline calls work the same way either way. Setup order and the single Host.Frame stay exactly as they are, so the observable behaviour does not change. The check here is simply that both tests still pass unchanged. No new assertions are needed.